Three problems in the analytics manager. First, the saved install date goes stale when the player changes device language or region. It is written in the current culture's short date and time format and read back with whatever culture is active at the time, so a date saved under en-US can be misread or fail to parse under de-DE. The date should read back the same whatever the culture. Second, ending a timed event drops the parameters passed to it. Third, when no device identifier can be found, the unique id comes back null. Every device should get a usable id.

Right now the install date is saved as ToShortDateString plus a space plus ToShortTimeString, both of which use the current culture. It is read back with DateTime.Parse, which also uses the current culture. That is only stable while the culture stays the same. If the device language changes between launches, a US month/day string parsed as German day.month either gives the wrong date or throws. Either way the "Days" figure that comes from _installDateTime breaks. The fix is to pin both sides to CultureInfo.InvariantCulture. I'll write the date with ToString("g", InvariantCulture), which is still short date plus short time, so minutes remain the finest unit and the existing comment about lost seconds still holds. I'll pass the same culture to DateTime.Parse. I'm keeping the short date and time format instead of switching to round-trip "o" so that the stored precision stays as it is now.

One edge case I have to weigh is dates already on devices, saved in the old per-culture format. If the old culture was invariant-compatible, such as en-US, they still parse. Others may not. I should probably check whether a fallback parse is worth adding. Both writes, the fresh install and the missing-date repair path, have to change together, or one path will still emit culture-dependent text.

LogEventEnd takes a parameters dictionary but calls FlurryAndroid.endTimedEvent(eventName) without it. The fix is to forward parameters. I should confirm that the endTimedEvent overload taking parameters exists in the wrapper. The device id method leaves uniqueIdentifier null when reading SERIAL throws, and also in the "Couldn't get device id" branch. For the branch, I'll generate Guid.NewGuid().ToString() there and update the comment by the try block to say the random id stands in. I still need to check whether the swallowed-exception path reaches that branch or needs its own fallback, and whether the caller stores the id so the GUID stays fixed across launches instead of changing every run.

The test for the install/session flow should set CurrentCulture to en-US for the first launch, switch to de-DE before Relaunch, and restore the original culture in a finally block. It should then assert that the relaunch still counts a single App_Installed and reports session 2. It should also pin that the ended Game_State event carries the parameters it ended with, "Game State" equal to "INTRO".